When a mail has two attachments with the same file name, ZiqLock keeps only one of them in the encrypted zip, so the recipient silently loses a file. Every attachment should end up in the archive, with duplicates kept under distinguishable names such as "b(2).txt". Separately, a single attachment like "report.v2.pdf" yields the zip name "report" rather than "report.v2", and the full base name is wanted.

Each attachment is currently saved to ZiqLockFileSystem.AttachSaveFolderPaht plus "\\" plus bufFile.FileName, then removed from the mail with Delete. When two attachments share a name, the second SaveAsFile writes over the first on disk, and the zip probably gets built from that folder, so only one copy survives. I want a simple loop. Starting at n = 2, while the target path already exists, I rebuild it as GetFileNameWithoutExtension plus "(n)" plus GetExtension and increment n. A third duplicate then becomes "(3)". A name with no extension simply gets "(2)" appended. If the folder can hold leftovers from an earlier run, even the first copy would be renamed. Whether it is cleared first still needs a look. I am not deduplicating by content, because two same-named files can differ.

CompFile_Name_Specify uses IndexOf("."), which cuts at the first dot. Switching to LastIndexOf strips only the extension, and the existing Indx <= 0 check still returns the whole name when there is no dot or the last dot is first. I am updating the header comment to match. The zip test should attach "b.txt" twice and expect entries "b(2).txt", "b.txt" and "見積書.txt".